The COM interop declarations for DataGraphT and DataGraphTClass pass bare numbers to TypeLibTypeAttribute and ClassInterfaceAttribute, casting 2 and 0 to short. A reader can't tell what those numbers mean without looking them up. The same pattern runs through the other interop wrappers in jalbeVia, written in a few different cast styles. I'd like these attributes to name their intent (creatable coclass, no generated class interface) so the code reads clearly and stays consistent across files. The runtime meaning must not change.

Right now DataGraphT, the coclass interface, carries TypeLibTypeAttribute with the short value 2. DataGraphTClass carries that same attribute plus ClassInterfaceAttribute with the short value 0. Those numbers map to TypeLibTypeFlags.FCanCreate and ClassInterfaceType.None. Both attributes have constructor overloads that take the enum types directly, so I can name the members and leave the emitted metadata meaning the same. I won't just add comments explaining the magic numbers, as some sibling files already do. Comments drift from the code, while an enum member documents itself and is checked by the compiler. The GUID, ComSourceInterfaces, CoClass and interface lists all stay exactly as they are.

There are two things to be careful about. FCanCreate has to be exactly 2 and ClassInterfaceType.None exactly 0, or the meaning changes. Both constructor overloads also have to exist on the framework version the project targets. This is the same edit as in the other interop files: UniqueValuePropertyPage, VerticalLegendItemPropertyPage, the Anno property pages, SizeAndPositionPropertyPage and SingleSymbolPropertyPage. Those spell the casts as (System.Int16) 2, (short)2 or ((short)(2)), so all three forms need converting. I also need to check whether any doc comment, like the ones saying "TypeLibType 2 marks the class as creatable", still makes sense once the numbers are gone. For verification, reflecting over DataGraphTClass should still report TypeLibType value 2 and ClassInterface None, and COM creation through the coclass should behave as before.